After the manual-mode variables are disposed and then created and subscribed again, the operation-mode box on the manual page no longer updates when the robot module's state changes. It should turn light green again as soon as the module reports "Manual", just as it did before the recreation.

The unsubscribe routine decrements a counter for each handler as it detaches it, and it only removes a handler while that counter is positive. That guards against calling Unsubscribe more often than Subscribe. But etStateRm is not handled there: its Changed handler etStateRmValueChanged is never detached and etStateRm_ChangeSubscribed is never decremented. So after a dispose, create and subscribe cycle, the counter probably stays above zero, and the subscribe path probably skips re-attaching to the newly created variable. The operation-mode display then goes dead. I'm adding an etStateRm line to the unsubscribe routine, using the same guarded pattern as xEnableModule and the others, rather than resetting counters elsewhere. I still need to confirm that dispose calls this unsubscribe path.

The test builds the manual page online and disposes, creates and subscribes all manual variables. It then starts etStateRm, sets SR_R1.stRoboticModuleItfSmtS.q_etState to "Manual", and asserts that tbxManualOpMode's BackColor is Color.LightGreen. This needs a System.Drawing import in the test file.